A few local variables in the card squeeze code have names that are cryptic or misleading. In the shadow texture generator, the signed distance to the rounded rectangle is called `rs`. In the flight-origin size calculation, a size in parent units is called `parentWorldToLocal`, which reads like a transform. In the fade-out coroutine, the elapsed fade time is called `ft`. Readers trying to follow or debug this code have to decode the names first. Please give these locals names that say what they hold, keeping behaviour exactly the same. The comments that mention them should match.

The shadow texture loop computes, per pixel, the Euclidean distance to an inner rectangle minus the corner radius. The comment above it already says this is the signed distance to the rounded rect, negative inside. The result is stored in `rs`, divided by `spread`, and fed through a smoothstep. I'll rename it `signedDistance` so it matches the comment that defines it. The earlier comment about the floored spread says "rs / spread never divides by zero", and it has to follow the rename or it will point at a name that no longer exists.

In the flight-origin size method, the vector built from `_flightOriginWorldSize` divided by the absolute parent scale is not a world-to-local transform. It is the slot's size expressed in the parent's local units. That value is then returned directly when `_cardScreenSize` is degenerate, or scaled by the panel-to-card ratio from `_rect.sizeDelta` otherwise. The name `parentWorldToLocal` invites a reader to look for a matrix or inverse transform. I'll call it `slotSizeInParent`, which fits the nearby comments about the slot's size. All three uses have to change together: the fallback assignment and both scaled components.

In the fade coroutine, `ft` accumulates clamped unscaled delta time and is compared against `dissolve` to drive `SetOverlayAlpha`. `fadeElapsed` says exactly that.

I'm keeping this a pure rename. I won't touch the logic, the clamping, the early-out on near-zero scale, or the zero-duration fade path. Each variable is local to its method, so nothing outside depends on the names, and C# resolves locals lexically, so there is no risk of hidden references. I'll still check that none of the new names shadow a field or another local in the same scope. I also want no stale mentions of the old names left in the comments.

Since behaviour doesn't change, existing tests should pass untouched. If I wanted a guard, the useful pins would be these. The generated shadow alpha is 255 deep inside the rect and 0 at least one spread outside it. The origin size equals the slot size when the card screen size is under 1 in either axis. The overlay alpha reaches zero after the fade, including when the fade duration is zero. Compiling cleanly is the main check here.